The actor factories, including the shaking cactus one, name their locals `objectForType` and `component`. These generic names say nothing about what is being built, so each factory is harder to read and review. Each factory should use names that say what it creates, with no change in behaviour.

Today `ActorShakingCactusFactory.Create` takes a GameObject from the pool under "ShakingCactus" and parents and positions it. It then gets the `ActorShakingCactus` component, sets `actorType`, sets `dropCoin` to false and `objectPoolName` to "ShakingCactus", calls `Init`, and returns it. That logic is fine. The names `objectForType` and `component` are the problem, and the same pair appears in the splat, barrel, crate, chest, tile slide, exploding barrel and exit factories. I'll rename them to `cactusObject` and `cactus`, and apply the same object-and-actor pattern in the other factories.

I'm only renaming locals, with no shared helper. Pulling out a generic helper is tempting, but the factories set different fields before `Init`: coin offset, grid model, player or enemy models. A helper would hide that ordering. Existing comments, such as the note that cacti never drop coins, stay as they are. Nothing outside these methods depends on local names. Tests should still confirm that each factory returns an initialised actor with the same pool name and `dropCoin` value as before.